The private-key extractor page imports the John Doe PFX into the local machine's trusted root store. It should import it into the current user's personal ("My") store instead. When the import fails, the error never reaches the browser, and the store handle is left open after each request. The PFX password is hard-coded here and in several other pages, so it cannot change per deployment. The page should import into the user's store, show any import error in the response, release the store, and read the password from configuration like the other pages.

Right now Page_Load opens the system store "ROOT" under CERT_SYSTEM_STORE_LOCAL_MACHINE. It then calls CryptUIWizImport with CRYPTUI_WIZ_NO_UI and the flags CRYPT_USER_PROTECTED | CRYPT_EXPORTABLE, using a literal password. On failure it calls Console.WriteLine, so the message goes to the server's log rather than the page. The handle from CertOpenStore is never closed. The user-protected flag asks for an interactive prompt, and I probably can't honour that in a no-UI import running inside a web worker, so I keep only CRYPT_EXPORTABLE.

I switch the store to CERT_SYSTEM_STORE_CURRENT_USER with "MY". That puts the key where the web process's own identity can reach it, and nothing lands in the machine root. I write the error with Response.Write so the caller sees "CryptUIWizImport error" followed by the Win32 code. I add a CertCloseStore P/Invoke and call it once the import attempt is done, whether it succeeded or not. The password comes from WebConfigurationManager.AppSettings["PfxPassword"]. The other pages (getprivatekey, Newprivatekey and the encrypt service) read the same key, so one config value serves all of them. If that key is missing, the lookup returns null and the import should fail, and that failure now shows up in the response.

The test should rename the PFX away, request the page, and check that the body starts with "CryptUIWizImport error 2" and that no file for John's thumbprint appears in the server user's My store. After the file is restored, a second request should show no error. The certificate should then be in My and not in the LocalMachine root store.